The command-line example that drives a level gives too little to go on. Its status line leaves out the active police officers and their health, how many health-bar images are lit, and the saved preferences. There is also no way to ask where a named object is, whether it is active and which way it faces. Please add a `show NAME` command that prints one line per object with that name.

Two scene problems need fixing as well. The light children of a light switch do not sit where the switch does. The bank level also seems to need a fourth target that the scene does not build, so finishing it may log an exception. Both make runs misleading to check.

Status builds one formatted line today. It covers the level and objective state, the timer and objective text, the health percentage, bullets, player and car positions, whether the player is in the car, which overlay screens are up, and which buttons are shown. Nothing in it shows the police, the individual health-bar images, or what the game has written to PlayerPrefs. Those are exactly what I want to watch when a chase or a save goes wrong. Looking at a single object is worse: the only route is to add a test.

I am extending the existing line rather than adding a second command for it, so every status print carries the same fields. For officers I walk the `police` collection and keep only those that are activeInHierarchy, each with name, position and health. Inactive spawns would only be noise. For health I count Image entries in player.HealthImage whose `enabled` is true, next to the percentage text, because the two can disagree. Saved prefs come from PlayerPrefs.values as key=value pairs; I still need to check that this member is reachable from here. Empty officer and pref lists print "none", so the format keeps its column count. The format indices all shift and have to be renumbered carefully.

For object inspection I am writing a static Show(name) that scans Engine.Objects and returns one line per match: active or inactive, position, and yaw. I am returning lines instead of printing them so the program's command loop stays the only place that writes to the console. That loop gets a `show` case that, like the other commands, returns false when the argument is missing. Yaw is Math.Round of eulerAngles.y, taken modulo 360, so a rounded 359.6 reads as 0 and not 360. That needs Math, so the file must have System in scope. When nothing matches, the result is a single "(no object named …)" line rather than silence.

For the scene itself, the light children were built without coordinates, so they probably sat at the default position instead of at the switch. Passing x and z through puts them with their parent. The bank level's Target array gets a fourth entry, a Safehouse at z 90 shaped like the Garage entry. My guess is that the level script indexes a fourth target once a mission completes. The accompanying test checks that completing the drive logs no exception, which is the guard for this.

Tests should pin down that Show reports inactive objects too and that the yaw wraps. They should also check that the lights report the switch's x and z, and that the extended status line still parses with "none" placeholders when no officer is active.